The barcode and text label controls generate printer commands with confusingly named values. A field called DPI actually holds dots per centimetre (78, 80 or 118 for 200, 203 or 300 dpi printers). In the barcode control, the Soff option is stored in a variable called PrintSpeed, and the label-height offset is called IPLGeo. The text control already calls these soff and yoffset. These misleading names make the coordinate math hard to follow and easy to break. I want the names to say what the values are, and to match between the two controls, with the generated printer commands staying exactly the same.

The barcode control's PrinterCommands getter picks a scale from csOptions.Dpi and stores it in a field named DPI. The values are 78 for 200, 80 for 203 and 118 for 300, which are roughly the printer resolution divided by 2.54. So the number is dots per centimetre, not dots per inch. It then reads csOptions.Soff into a local called PrintSpeed. It also computes IPLGeo as Labelheight times that scale when the unit is "Centimetres". Every designer coordinate (height, top plus height, left) is divided by PrintSpeed and multiplied by DPI, and PRPOS is written as PosX and IPLGeo minus PosY. None of these names describes its value. Soff is a scale divisor, not a speed, and IPLGeo is the vertical offset used to flip the y axis. The render path also has a Graphics named Save_g, which only draws the barcode into the cached bitmap.

The text control does the same arithmetic and already calls the locals soff and yoffset. Its comments explain the formula in those terms. Renaming the barcode locals to the same names lets a reader compare the two controls line by line. I rename the DPI field to dotsPerCm in both controls, so the unit is in the name and nobody mistakes 80 for a dpi value. Save_g becomes bitmapGraphics. I am not pulling the scale lookup into a shared helper or changing the mapping. This is meant to be a pure rename, and any restructuring would make it harder to show the output is unchanged.

Both DPI fields are instance fields, private by declaration or by default, so nothing outside each class should reference them. Still, I will search the project for other uses and for any reflection or serialization keyed on the name before relying on that. The text control has two comments that mention DPI. I update them to say dotsPerCm so the comments still match the code. The field keeps its initial value of 80 and is still only reassigned for the three listed Dpi values. A zero soff still produces an infinite double that Convert.ToInt32 rejects. I am deliberately not touching either of those here.

A test should show that the printer-command string is unchanged. It should build a barcode control and a text control with fixed rectangles and fonts, and run them against options covering Dpi 200, 203 and 300. It should cover both "Centimetres" and another label unit. The expected BARHEIGHT, PRPOS and DIR lines should be captured from the current code.